Several parts of the main window don't work. The settings I save don't come back right: the sensor mode is stored as something that isn't one of the listed resolutions, and nothing is reloaded at startup. The save button does nothing. The log panel stays empty, and the frame-rate readout never moves. I want all of these working so settings survive a restart and I can watch the sensor live.

SaveConfiguration copies SelectedMode into _currentConfig, but SelectedMode reads back the display page name (such as "Mode3x3"), not a sensor mode like "8X8". The stored value therefore can't select anything in the mode list. The chosen sensor mode lives in distMode, so that is what I'll save. SaveConfigCommand is never assigned in the constructor, so the save button is bound to nothing; I'll point it at SaveConfiguration the way ToggleConnectionCommand is wired. Nothing loads the config at startup either. I'll call LoadConfiguration(null) at the end of the constructor, after the initial ChangeDisplayMode, because it also sets distMode. The window reads distMode right after the view model is built to preselect the combo box, so loading has to happen inside the constructor, not later.

AddLog trims the oldest entry once the count passes 100 but never inserts the message, so the log stays empty. I'll insert new messages at index 0 so the newest shows first and the trim still drops from the end. The once-a-second frame-rate timer probably reads a counter that CalculateFrameRate updates, and no path calls it. I'll call it only on the frame[1] == 0x21 data branch, so command-feedback frames don't count as frames.

Tests should pin that a saved config loads back field by field, and that a missing file gives the defaults matching the view model's initial values.